`bench_categories` is classified as a Revit-thread read, yet it needs no document and no Revit API call. It should be answered by the plugin itself, like `echo` or `probe`. The envelope effect rule should also stop carrying a special case for it, so the classification stays easy to follow.

Right now `bench_categories` is missing from PluginActions, so its reach is not Plugin. The effect rule also names it beside `list_bundled_families`: envelope-surface actions get Effect.None, except these two, which fall through to Effect.Read. So the classification treats it as a read that needs the Revit API thread. That probably makes it wait behind document work and pass through read gating it has no use for, since it is only a benchmark listing.

The fix is to add it to PluginActions, which gives it Reach.Plugin. The extra clause in the envelope condition then goes, so only `list_bundled_families` stays exempt and `bench_categories` gets Effect.None if its spec's Surface is the envelope surface. That Surface value, and any gating that reads effect or reach, still need a check. A classification test should pin that `bench_categories` comes out as Plugin reach with Effect.None, and that `list_bundled_families` stays Read.